The recent-lists helper that backs the backstage "recent files" and "recent places" panes exposes its core operations under meaningless names such as `_dgc`, `_dge`, `_dgh` and `_dgj`. Only the doc comments say what each one does. Two of them already have readable one-line wrappers, `RemoveFile` and `RemovePinnedFile`, but the rest do not. As a result, the pin and unpin handlers in the backstage view and the unit tests are hard to read and easy to get wrong. Every add, remove and pin operation should be callable under a name that says what it does, and behaviour should stay the same.

Today `RecentLists` has eight operations with opaque names. Each one resolves a binding from `AppServices.Services.SpreadContext` and then touches its list or tracker. The file operations use `PinnedFilesBinding` and `RecentFilesBinding`, and each acts on the binding's `FileList` only if it is non-null. The place operations use `PinnedPlacesBinding` and `RecentPlacesBinding` and act on their `Tracker`. Adding a recent place is also skipped when the path is null or empty. The view's `UnpinFile`, `PinFile`, and the matching place handlers call these in pairs. Each pair moves an entry between the pinned and recent lists, and then the section lines are hidden or shown. The "remove place" context-menu handlers call the single removal methods. `AddFile` calls two of them internally, and the place tests call `_dgh` and `_dgi` directly.

The cause is plain naming. Nothing in the code explains the `_d` names, and a reader has to go back to the XML comments to tell whether `_dgh` removes from recent or from pinned places. The pairs in the view are where this hurts most. For example, `UnpinFile` must remove from pinned and then add to recent. The comments around it say the order matters, because the line checks that follow must see the counts after the move. With unreadable names, a swapped call or a wrong target list would look exactly like correct code.

The code itself suggests one option: keep the opaque methods and add readable wrappers, as `RemoveFile` and `RemovePinnedFile` already do. I don't want that. It doubles the surface, leaves two names for every operation, and the old names would keep being used. Instead I'll rename the methods themselves to `AddPinnedFile`, `RemovePinnedFile`, `RemoveFile`, `AddRecentFile`, `AddPinnedPlace`, `RemovePlace`, `RemovePinnedPlace` and `AddRecentPlace`. The existing wrappers must then be deleted, not just left in place. They would have the same signature as the renamed methods and would no longer compile, and they would only be forwarding to themselves anyway. The doc comments already describe each operation correctly, so they stay.

Everything else stays as it is: the method bodies, the binding lookups, the null checks, and the call order in every handler. In `UnpinFile` it is still remove-pinned and then add-recent. In `PinFile` it is still add-pinned and then remove-recent. The place handlers mirror this. The `RemovePinnedPlaceMenuItem_Click` and `RemoveUnpinnedPlaceMenuItem_Click` handlers switch to `RemovePinnedPlace` and `RemovePlace`. `AddFile` switches to `AddRecentFile` and `AddRecentPlace`, and it still passes the directory from `Path.GetDirectoryName(Path.GetFullPath(path))`.

I need to update every caller of the old names in the same step. That covers the backstage view, `AddFile` inside `RecentLists`, and the place test in `Spreadsheet.Tests.Part3`. Any other code in the project that calls the `_d` methods still needs a search. Since the class is `internal`, the search should stay within the assembly and whatever test assemblies have access to it. Callers of the old `RemoveFile` and `RemovePinnedFile` wrappers need no change, because those names now refer directly to methods with the same behaviour.

The tests should pin down that the new names still reach the right list. Removing `C:\a` through `RemovePlace` must leave only "b" in the recent places and must not touch the two pinned places. Then `RemovePinnedPlace` on the same path must leave only "p" in the pinned places. Keeping these assertions unchanged while only the called names change is the point: it shows the rename did not swap recent and pinned. Similar coverage for the file methods would be worth adding, if it is not already there.